Installing a patch on a target device fails when the path to DevMenuCommand contains spaces, such as a path under Program Files. The command line handed to RunOnTarget should treat that executable path as a single argument, so patch installation works regardless of where the tools are installed.

In both places where a patch install command is built, fullpatchcmd starts with devmenucommand concatenated unquoted, followed by the target or hostname arguments, then " -- patch install" and the quoted patch path. The patch is already wrapped in quotes but the DevMenuCommand path is not. When RunOnTarget parses its argument string, a space in that path splits it into several tokens, so it gets a broken program path and the rest of the command is misread. The fix is to wrap devmenucommand in double quotes, the same way the patch argument is already quoted.

Both construction sites need it: the one that uses the args string and the one that appends hostname directly. In the second one, hostname sits right after the closing quote. I'm leaving that spacing as it is, but I should check that hostname carries its own leading space, since otherwise the quote and the next token run together. A test should build the command with a devmenucommand path containing spaces and assert that it appears exactly once, enclosed in quotes, ahead of the target arguments.